Each game's test class carries its own near-identical routine for starting a fresh program, logging in, clicking into a game and waiting for the table to be ready. The same is true of waiting for an open betting window. These copies drift apart. I want one shared way to do both, so every game's tests join and wait the same way.

Andar Bahar, Sorat, Triple Chance, the wheel games and the Lucky 12/16 cards each define a static Join. Each one builds a Session with a round, a spin count and 3, calls Login, clicks a button, waits for the scene name and then for a ready text. The only differences are the button, the scene, the ready text ("TxtGameID: GAME ID : ", "TxtGameID: Game Id" or "Txt_DROW_TIME"), the spin value (1, 2 or 4) and whether GS.Inst.Print_V gets set. The wheel and Lucky Join never set Print_V. I'll give Session a static Game that takes all of these, with print defaulting to true. Each class's Join then becomes a one-line call. I'm keeping Join per class rather than calling Game directly in the tests, so the tests and their default arguments don't have to change.

For betting, the shared wait takes two callbacks: one for whether betting is open and one for the countdown Text. It waits until betting is open and the text parses to at least 11, with a 30 s limit, which matches Andar Bahar's current check. I'm passing the Text as a callback, not its value, because the text has to be read again on every poll. Andar Bahar moves to the shared wait first. Triple, wheel and Lucky keep their own UntilBetting for now and probably need a later look. One behaviour change needs a test: the wheel and Lucky games will now set Print_V to true on join.